The tests for the remote import dialog open their own MySQL connection to read header ids from the "Remote" database. The location-list dialog, whose dataset methods are being filled in, now needs tests that check what saving writes to the "Erp" database. Those tests need the same kind of read-back query. Copying the connection-and-reader code into every test class would spread it around. The database read-back should be one shared routine that any dialog's tests can use. The existing import tests should keep comparing the grid with the database exactly as they do now.

Today IdZBazy in the import dialog tests builds its own MySqlConnection from the "Remote" connection string in ConfigurationManager. It runs a parameterised SELECT of TrN_TrNID and collects the values with GetInt32 into a List<int>. IdWSiatce casts each first grid cell to int, so the comparisons work on integers. The new location tests need the same thing against "Erp", reading Id and Adres together. I want one query helper in the shared Formularz class, next to Kontrolka and Kliknij. It takes the connection name, the SQL, and one parameter name and value. It returns each row as its columns joined by spaces, so a two-column location query and a one-column id query come back in the same shape.

Because the shared helper returns strings, the import tests move from List<int> to List<string>. IdZBazy becomes a single call to the helper, and the System.Configuration and MySqlConnector usings leave this file. I could keep an int-specific version here and add a second one for locations, but that leaves two copies of the connection code. Parsing the helper's strings back to int would only undo its shape. Comparing as strings is enough, as long as both sides format a number the same way. On the grid side I use Value.ToString(). On the database side string.Join calls ToString on each boxed column value, so an integer id should read the same on both sides.

One catch is ordering. The database list is already ordered numerically by the SQL ORDER BY. The grid's ids were sorted with OrderBy on ints, and sorting strings would put "10" before "9". So the sort in ZaczytajShowsTheHeadersThatTheConditionKeeps has to order by int.Parse(id), not by the string, or the equality check would fail once ids reach two digits. The other test's przed and po lists only change type. Whatever they compare against probably needs a look to make sure nothing else still expects ints. A null first cell would throw on ToString, just as the old cast would have failed, so nothing is lost there.

The helper allows only one parameter, which covers both callers: the Zaimportowany flag here and a LIKE prefix for locations. The tests should still pin down the same behaviour as before. The grid shows exactly the headers with TrN_Zaimportowany = 0, in numeric order, with the same count as the dataset's Naglowki table. The "Remote" database must also hold both imported and unimported headers.